The parameter of ReadBearingchockMeasureData has the vague name "ss". It does not say that it selects which bearing chock ("A", "B" or "C") gets its measurement file path set. The name should say what the parameter means, so that readers of the command handling can follow the switch without tracing callers.

ReadBearingchockMeasureData opens an OpenFileDialog and then switches on its string parameter. Depending on whether it is "A", "B" or "C", it stores the chosen path for the matching bearing chock. Any other value, including null, matches no case, and the chosen file is ignored. The parameter is called "ss", which tells a reader nothing. I want to rename it to strBearingchock. The "str" prefix fits the Hungarian-ish style hinted at by the String type, and the rest matches the method's own naming.

This is a rename of a private method parameter only. The switch has to use the new name, and nothing else in the body refers to it. The doc comment already describes it as the command parameter, so it stays accurate. Callers probably pass the argument positionally through a command binding, so they need no change. Still, I should check for any named-argument call using "ss" before I finish. Behaviour does not change, so no new test is needed beyond the existing A/B/C/other-value handling.